The sort handling for the account-info column builds its two sort entries in local variables named `s` and `s3`. These opaque names make it hard to tell which entry orders by account name and which by account ID. The goal is readable names, with sort behaviour staying exactly as it is.

When `sortMemberPath` is "VAccountInfo", the code adds two `SqlSort` entries to `sorts`. The first sorts by `ETemplate.AccountName` and the second by `ETemplate.AccountID`. Both use the same `order` and `MTemplate.TableName`. The locals are called `s` and `s3`. Nothing explains the naming, and the gap in numbering suggests a missing middle entry that does not exist, so a reader has to check each ColumnName to work out their roles. I plan to rename them `nameSort` and `idSort`. This is part of a wider cleanup of vague names like `d`, `resutl` and `delFile` across the report views.

I could fold the two entries into a helper or an object initializer. I am choosing a pure rename to keep the change minimal and the behaviour identical. The order still matters: name first, then ID as the tie-breaker. The locals are scoped to the if-block, so nothing else refers to them. No new test is required, but any existing test should still see the same two sorts in the same order.